On the object page, a procedure's flow commands and the other declaration commands (a procedure's return, a trigger and its return value, a field's inbound flow) ask the search matrix for a feature using their own label and search kind. No such pair is recognised today, so each lookup comes back with no feature and the command cannot be tied to the feature it stands for. Each of these pairs should resolve to the feature of the same name, with the graph detail that search needs. Every pair the matrix does not know should still resolve to nothing.

The lookup is a chain. `tryFeature` runs first, and any pair it does not match falls through `tryEventFeature`, then `tryMemberFeature`, then `tryElementFeature`. That last step only serves `SearchKind.Usages` on its own labels and otherwise ends with `default`, which is None. So a pair such as `NType_Procedure` with `InDataFlow_All`, or `Trigger` with `FindInboundFlow`, probably drops to that final `default`. The object page's commands then find no feature, even though features like `FindInboundFlowToProcedure` and `FindInboundFlowToTrigger` exist.

I will add one more step at the end of the chain, `tryDeclarationFeature`, and have `tryElementFeature` call it in place of `default`. I prefer this to adding branches inside one of the existing steps. Each step groups labels of one kind, and the declaration pairs use their own kind names (`InDataFlow_All`, `New_All`, `FindInboundFlow` and so on) that the other steps do not handle. A plain switch on (label, kind) keeps the mapping readable, and its final `_ => null` keeps the rule that an unknown pair ends as None.

Each branch has to carry the right graph detail. Procedural flow searches, and the trigger's flow and graph searches, use `opp`, so they ask for the procedural graph. Inbound flow to a return, to a return value and to a field use the `opq` helper. The two return-usage pairs and trigger usages get a `SearchFeature` with no detail at all.

There is one edge case to watch. Earlier steps sometimes return an explicit null on purpose so the lookup stops there. If any of them already does that for `Trigger`, `ReturnValue`, `Field` or the `NType_` labels under these kinds, the new branch is never reached. That still needs a look.

Two doc comments also need updating. The one on `tryFeature` must list the new step in the chain. The one on `tryElementFeature` must describe it as the fourth step, with unmatched pairs going on to `tryDeclarationFeature` instead of ending there.

A test should go through the public entry, `tryFeature`, not call the new step directly. That way it also proves the chain still reaches the new step. It should check the procedure's inbound and outbound data flow, the procedure's outbound control flow, and the return's inbound flow, comparing each `.Value.Feature` with the feature of the same name. Ideally it would also pin the graph detail and assert that an unmatched pair still gives None.